Syncing with the library is wrong for pets that were shared as a plain png or webp sheet. After import, the next sync pushes the installed pet back into the library as a pet folder, so the sheet turns into a folder. A second sync should change nothing. A pet shared as a sheet should stay a sheet in the library and be re-imported only when the sheet file itself changes.

Sync runs in two directions. Going from library to local, a png or webp in the library is imported under Pets.Slug of its file name. Going from local to library, it walks every id in Pets.InstalledIDs() and copies newer files into a folder named after the id under the library. A sheet-imported pet is also installed, so the second pass creates that folder next to the sheet. Later syncs then probably see both sources. The fix is to collect the slugs of the sheets met in the first pass into a set and skip those ids when pushing back.

Skipping by the sheet-derived id, and not by checking what is on disk, covers the case where two sheets share one slug, since both land in one pet. The test should check the following. Syncing a library sheet once imports it. A second sync prints no "Imported" line, leaves pet.json untouched and makes no extra requests. No library folder for the pet appears. Rewriting the sheet makes the pet import again with the new frame counts.